The game entry code and UI/AI loaders still use asset-library names that no longer fit: old `AssetType` values (GameObject, Render, PACKEDFILE, LANG) and a scatter of `AssetLife` values (Preload, LevelData, LoginScene, image). These should move to the library's current type and lifetime names so prefabs are found under the right type and their lifetimes are handled consistently.

The prefab reader here looks up its `Asset_Prefab` under `AssetType.GameObject`, then reads the `GameObject` with `AssetLife.Preload`. In the sibling UI loader, `OnExit` looks up and releases under a different type, `AssetType.Render`, with `AssetLife.LevelData`. Lifetimes elsewhere are ad hoc too: LoginScene, image, JustNow10S. The library's vocabulary has moved on, to Prefab, Bundle and Lang for types and SceneLife for scene-scoped assets. So I am aligning call sites rather than keeping aliases. Prefab lookups use `AssetType.Prefab` and scene-bound reads use `AssetLife.SceneLife`, which also makes each release match its read.

Other files need the same sweep. They use Bundle and Lang for type lookups, `startImmediatorly` on bundle load, and `RemoveImmediatorly` for the bubble read. They also touch the `InvalidateType` and `LifeMode` names. The unused `pure.data` import goes. Afterwards I probably need to check for any remaining Preload or GameObject type usages. A test should show that reading a prefab by name finds it under the Prefab type. It should also show that a SceneLife read is released by `OnExit` without leaking.